The size of an array-bounds block is written as a bare literal 13 in several code-generation paths: the bounds copy, ModPtrArrayBound, and TAR1 setup. If the layout changes, these places can silently disagree and emit wrong copies or pointer bounds. The count should come from one authoritative place.

Right now the bounds handling in this file copies the bounds with CopyRegion using a DInt immediate of 13. Later, ModPtrArrayBound is emitted with a UDInt immediate of 13. The comment next to the copy already says the immediate there must match the one used with ModPtrArrayBound. In another file, the TAR1 that sets up the array-bounds native pointer uses an InternalPointer immediate of 13. Nothing ties these values to the MC7plusArrayBounds type itself. They only agree by convention, and that invites drift.

I want the count to live on MC7plusArrayBounds as CountDINTs and to reference it at all three sites. Each site keeps its own PlusType: DInt, UDInt, or InternalPointer. Only the numeric source changes. I still need to check that CountDINTs really equals the current 13, so the emitted code stays byte-identical. A test should pin the generated immediates for an unbounded-array parameter pass and compare them against MC7plusArrayBounds.CountDINTs. It should also confirm that output is unchanged from before.